The item-editing view still talks to the hand-card spending check, the falling-GIF message popup and the front-desk log category through older call forms. Those forms are being consolidated across the front desk: the spending check should only report back a message rather than read one in, popups should all go through one message helper, and log categories should sit in a single flat set of constants. This view needs to follow the same conventions as its sibling item windows so the project builds and every window behaves the same. Nothing the user sees should change.

Right now the save path in this view declares handConsumptionOpMessage as null and passes it by ref into HandInfoManager.Instance.judgeHnadConsumption. On a false result it shows the message through DelegateCollections.ShowMessagesWithFallingGif and returns. On a true result it shows the same message anyway and then goes on to MemberManager.JudgeMemberMoney. The salesman and technician lookups use the same DelegateCollections popup for "该员工不存在或者不在营业中", and the preprint log entry is filed under Constants.FrontDesk.FDPreprintOperation.

The need comes from the shared pieces changing shape. The hand-card check is moving to an out parameter, because callers never feed a meaningful message in; they only read what comes back. The sibling windows are switching their calls in the same way and are moving to MessageBoxHelper for popups and to flat constants such as Constants.HandManager and Constants.FrontDesk. This file has to match, or it stops compiling.

I could keep local wrappers or leave DelegateCollections forwarding to the new helper. But the other item windows already call MessageBoxHelper directly, so doing the same here keeps one popup entry point and avoids a forwarding layer that nobody else uses. For the log category I will use Constants.FDPreprintOperation rather than keep a nested path that only this file would still need. I will also keep the same falling-GIF popup style, not fall back to ShowMessage, because the user should see no difference.

On edge cases: with out, the callee must assign the message on every path, so the null initializer on handConsumptionOpMessage becomes redundant. It is harmless, and I will leave it. The message is still shown after a passing check, as the comment says, so whatever the check returns on success still reaches the popup. If that can be null or empty, the behaviour is whatever the helper does with it, and I should confirm the new helper handles that the same way the old one did. The salesman box keeps its choice on an unknown entry, while the technician box clears TiChengSelectEmpModel. Focus still goes back to TzxEditStaffNo or TzxTiChengEditStaffNo, and none of that logic changes. Other views in this change also swap employee-resolution calls and a list refresh. I still need to look at whether anything else in this file depends on the old names.

A test should pin down four things. A failing hand-card check shows its message and stops before the member-balance check. A passing check still shows its message and continues. An unknown staff number in either box shows the not-found popup, and the two boxes keep their differing salesman and technician behaviour. The preprint log is written under the same category value as before. A build of the whole front-desk project confirms that no caller is left on the ref form or the old helper.